The formatting-code parser in the text-line code is hard to read and review. Locals have vague or throwaway names (a leading-underscore character variable, an abbreviated "padding" counter, a generic number in the hash-folding helper). The helper that reads a mIRC color number has a dismissive name that says nothing about what it does. One private filter method is capitalised inconsistently with the method it is passed to. The switch cases carry redundant casts. I want this tidied so the intent is obvious from the names. Parsing results, colors and hash values must not change at all.

The parser walks the input text one character at a time. When a character is below 32, it treats it as the start of a formatting code. It copies the current style, works out how many characters the code spans, advances `i` by that span, and then sets `linkBase` to the new `i`. The span lives in a local called `padd`. That name suggests padding, but the value is really the length of the control sequence. It starts at 1 and becomes 7 for a well-formed `\x04` RGB code. For `\x03` it grows by the width of the foreground digits, and by the comma plus the background digits when those are present. For an ANSI `\x1b[` sequence it is set to `cpos - i`. Calling it `codeLength` says exactly that, and makes the final `i += codeLength` read correctly.

The current character is held in `_c`. The leading underscore hints at something special, but it is just the int value of `text[i]`, so I'll call it `c`. The switch cases are written as `(int)'\x04'` and so on. A char constant already converts implicitly to an int constant, so `case '\x04':` compiles to the same thing against an int switch value, and the casts are only noise. The fallthrough, the break placement and the comments stay as they are.

`readMircNonsense` reads up to two digits at an offset and reports how many it consumed through its out parameter. The result feeds `translateMircColor` for the foreground, and it is also used for the background after a comma. `readMircColorNumber` describes that, and the old name gives a reader nothing to go on. The method is private, so every caller lives in this class. I'll rename both call sites inside the `\x03` case and then check that nothing else in the class still refers to the old name. The same reasoning applies to `Filterstyle_CustomColors`. Its lowercase "s" clashes with `FilterStyle`, the method it is handed to in `StripCustomColors`. I'll rename it to `FilterStyle_CustomColors` and update that one reference. In the hash-folding helper, `num` becomes `result`, which matches how the other locals in this cleanup are being named.

I'm deliberately not restructuring anything while I'm here. Some things I notice would be easy to "fix" along the way. The `\x03` case sets the counter to 1 again even though it was just initialised to 1, and its body is indented oddly. Changing either of those would mix behaviour-neutral renames with edits someone has to re-verify. The point of this pass is that a reviewer can confirm each line is a pure rename or a cast removal. Reflowing logic would defeat that.

Edge cases matter only as regression guards, because none of the arithmetic changes. I want the RGB path to keep its `i + 6 < text.Length` guard and to fall back to a length of 1 when `Convert.ToInt32` throws. The mIRC path should still consume the comma only when background digits actually follow. A bare `\x03` should still revert the color. The hash fold should still OR in only the bytes that exist when the hash is shorter than four.

For tests, I'd pin the parsed output for a set of representative strings. These cover a valid and a malformed `\x04` code, `\x03` with no digits, with a foreground only, with a foreground and background, and with a trailing comma that has no digits. They should also include toggles for bold, italic, underline and inverse, `\x0f`, and a multi-parameter ANSI sequence. Each should produce the same segments, styles and link offsets as before. A check that the color-from-hash helper returns the same integers for a few fixed names, and that `StripCustomColors` still removes custom colors, would round it out.